The range-filter boxes on the document-selection screens (from/to document number, from/to reference number, from/to document date) still suggest values from past entries or stored data while the user types. These are plain search bounds, and the suggestions are unwanted: they clutter the input, can slip in a stale number or date, and behave differently from screen to screen, because each screen uses its own history mode. The wanted outcome is that these boxes behave as plain entry fields on every such screen, with no history or autocomplete of any kind.

In this designer file the six range fields, txtAzShSanad/txtTaShSanad, txtAzShAtf/txtTaShAtf and txtAzDateSanad/txtTaDateSanad, all have HistoryType set to CL.General.HistoyType.EntityData. Each also has a HistoryString, either "NumSanad", "NumAtfSAnad" or "DateSanad". I don't know exactly how the control handles EntityData. The name suggests it draws suggestions from entity data tied to that HistoryString, so a user filtering a range gets past numbers and dates offered to them.

The sibling forms do the same thing in different ways. One uses HistoyType.Save on the same field names. The AsnadModatDar report uses HistoyType.Custom with "NumCheq" and "DateCheq". The SelectCode control in the cynevo.renvivex namespace uses HistoyType.ByHistoryString, and that includes txtDateAzMultiDataBase. So the same logical inputs get suggestions from several different sources. For bounds in a query that is both noise and inconsistency. The request is to turn it off everywhere rather than pick one mode to standardize on.

The fix is to set HistoryType to HistoyType.None on each of these controls. The other choice would be to clear or remove HistoryString. I'd rather not do that. HistoryType is the switch the control exposes, and None says the intent clearly. Leaving HistoryString alone keeps these edits small. It also makes it easy to turn history back on later by changing one property. I'm also keeping the fix in the designer files instead of changing how the shared control behaves for EntityData or the other modes. Other forms probably depend on those modes, and this request only covers these filter fields.

Edge cases. Code outside InitializeComponent might read HistoryType or HistoryString, or might change HistoryType at runtime. I still need to check the code-behind of each form, because a runtime assignment would quietly undo this. I also need to find out whether the control treats a non-empty HistoryString with None as "off" in every case. It might, for example, still save entered values under that string when the form closes. Past entries that were already stored will stay in whatever history store the control uses. That should be harmless once nothing reads them for these fields, but it is worth confirming.

The other changes are all in designer files: the ControlForm variants using Save, the AsnadModatDar report using Custom, and the SelectCode control using ByHistoryString. There are probably more forms with the same from/to pairs. I should search for HistoryString values "NumSanad", "NumAtfSAnad", "DateSanad", "NumCheq" and "DateCheq" so none are missed. The rest of the setup on these controls does not change: DataType, Mask, MaxLength, InsertVirgol, Location and Anchor all stay as they are. Editing the designer file by hand is fine, but I should open each form in the designer afterward. That checks that the serializer keeps None and does not reset it to a default.

For testing, a UI-level check should open each affected form and type into each range box. It should confirm that no suggestion list appears, and that a value typed and submitted does not show up as a suggestion on the next visit. A unit-style check could create each form and assert that HistoryType is HistoyType.None on every listed control. That guards against a later designer regeneration bringing back EntityData, Save, Custom or ByHistoryString. It is also worth confirming that filtering by the entered ranges still returns the same results as before.